While the steer input is held, the reported angle comes from raw seconds of holding multiplied by maxAngle. So it only reaches maxAngle if maxAngleTime happens to be 1 s, and elsewhere it over- or undershoots. The angle should scale with holding time as a share of maxAngleTime, landing exactly on ±maxAngle at the clamp.

Right now angleAccum builds up while input is held and is clamped to ±maxAngleTime. Then angle is computed as (int)(angleAccum * maxAngle). That only makes sense if maxAngleTime is 1. With a maxAngleTime of 0.5, the angle tops out at half of maxAngle. With a maxAngleTime of 2, it goes up to twice maxAngle, which defeats the point of the clamp. The fix is to normalise first: dividing angleAccum by maxAngleTime gives a fraction in [-1, 1], and multiplying that by maxAngle gives the angle. For example, 0.25 s out of 0.5 s with maxAngle 60 gives 30.

I could instead clamp the final angle to ±maxAngle. But that would still leave the speed of the ramp tied to maxAngle instead of to maxAngleTime, so normalising is the better fix. Dividing by zero or by a negative maxAngleTime needs a guard, so when maxAngleTime is not above 0 I return 0. The truncation toward zero by the int cast stays as it is, and so does the send-throttling code below. The comment needs updating to match. Tests should cover the following: holding halfway to the clamp gives half of maxAngle, a full hold gives exactly ±maxAngle, negative input mirrors positive, and a maxAngleTime of 0 gives 0.